The field list returned by `getCampos()` for the invoice-return record is written with a stray `"" +` on every entry. That makes it hard to read and easy to break when fields are added or reordered. It should be a plain list of names, with the same entries in the same order.

Right now `getCampos()` builds its list from elements like `"" + "Id_FacturaDevolucion"`. The last one is `"" + "Estado" + ""`. Each of these evaluates to just the field name, so the 13 returned strings are already correct. The problem is maintainability. Because every line ends in `"" +` and the next line starts a fresh literal, one comma replaced by a `+` would silently join two field names into a single string instead of failing to compile. Whatever reads this list by name would then stop finding those fields.

I'll rewrite it as a plain string list with no concatenation. I'm keeping the names, their spelling (including `Tipofactura` and `Numerofactura`) and their order exactly as they are, so runtime behaviour doesn't change. The electronic-invoice class has a `getCampos()` with the same pattern, and I'll clean that up in the same way. A test should check that both methods return the same count, order and exact strings as before.